The UIScene.Id enum has a long list of alias members: MaintenancePopup, Popup, POPUP, PopupTwoButton, ErrorPopup, POPUP1, POPUP2 and many more. Each one is just another name for a canonical screen such as PopupMessage, PopupMessageQuestion, PopupMessageClose or Maintenance. Callers use these names inconsistently, so reading a transition call does not tell you which screen will actually open. We want every caller to name the real screen directly, and the aliases should go away. Each scene then has exactly one name, and popups are identified by what they are.

In the splash flow, transitions open screens through aliases. The offline check uses ErrorPopup, the takeover-complete and mission-resume prompts use PopupTwoButton, two error paths use Popup, and the maintenance path uses MaintenancePopup. Going by the enum's own definitions, these resolve to PopupMessageClose, PopupMessageQuestion, PopupMessage and Maintenance. Because an alias shares its underlying value, the runtime behavior is correct today. The problem is readability: one screen answers to a dozen names, and the comment in the enum admits the names only describe a popup "by the buttons its callers give it".

I have two options. One is to keep the aliases and mark them obsolete. The other is to delete them and rewrite every caller to use the canonical member. Obsolete markers would leave the ambiguity in place and produce warnings everywhere. Deleting the aliases makes the compiler find every use, so a remaining reference cannot be missed. That is the approach I'm taking. Task keeps its explicit value of 136 and stays as the last real member.

Each replacement has to be the exact member the alias pointed to, not a guess based on the button layout. Otherwise the screen a player sees would change. In this file that means the ErrorPopup call becomes PopupMessageClose, the two PopupTwoButton calls become PopupMessageQuestion, the two Popup calls become PopupMessage, and MaintenancePopup becomes Maintenance. The PopupModel and MaintenancePopupModel arguments and their callbacks stay untouched. Many other files use the same aliases, including the gacha controller, the tutorial and raid scenes, and the add-armor controllers, so they all need the same mapping. The build has to pass with the aliases gone.

A useful test: for each replaced call site, the integer scene id passed to LocalTransition or Transition should be identical before and after. Also check that the offline, maintenance and resume dialogs in the splash still open the same prefabs.